Failures in this Digifort object's base initialization, validation and one further operation are silently swallowed, so callers believe the work succeeded and invalid data can be saved. These errors should reach the caller so that broken states and bad saves surface.

Right now Initialize wraps the base initialization in a try with an empty catch (Exception). Validate does the same around base.Validate(currentOperator), and a third method further down also has an empty catch. Any failure vanishes, so the object stays as it was, or unvalidated data goes on to be saved, and the caller gets no signal. The comments even describe this swallowing. In DigifortServer.Delete the same pattern traces the error and then drops it.

I'll add a bare throw to each empty catch rather than throw ex, so the original stack trace is kept. I'm not removing the try blocks: the structure stays and the catches become a clear place to add tracing later. I'll rewrite the comments to say that errors now propagate. Callers that relied on silent failure may now see exceptions, and they probably need a look. Tests should confirm that a base Validate failure reaches the caller and blocks the save, and that an Initialize failure propagates.